Every test that starts the game partway through the campaign builds the saved-progress dictionary by hand, setting CurrentLevel and CurrentShowLevel to the same number. Some files also keep their own local helper for this. Starting at level n should be a single shared one-liner. That stops the copies drifting apart and makes each test's setup easy to read.

In PlayTests, GuardPatrolsItsPathAndComesBack builds a HostRun from a new Dictionary<string, object> with CurrentLevel and CurrentShowLevel both set to 2. That dictionary is the only reason the file imports System.Collections.Generic. WinTests does the same. LoseTests has a static Level(int) that returns the dictionary, ItemTests has a Level(int) that returns the whole HostRun, and RulesTests writes it inline with a target-typed new(). There are four spellings of one idea. Anyone who later changes which saved keys mean "at level n" would have to find every one of them.

I'll put a static factory on HostRun itself, AtLevel(int n), which sets both keys to n. Then every test calls HostRun.AtLevel(...) and the local helpers go. The other option would be one shared test-helper class, but HostRun already owns the run's setup, so the factory belongs there. PlayTests then no longer needs the System.Collections.Generic import, and neither do WinTests, LoseTests or ItemTests. No behaviour should change. The existing tests at levels 2 through 7 and 90 pin that down just by passing as before.